The tests for the report filter string editor dialog drive the modal form from a timer, but nothing covers opening that editor for a report that lives outside the designer and carries its own data source. I want a test proving that the editor offers the report's own data columns, and that an accepted condition referring to a parameter the report does not define is appended to the existing filter. Today, if an assertion fails while the modal form is being driven, the failure is not reported cleanly and the dialog may be left open. That failure should surface as a normal test failure.

Right now the cancel test builds its own `Timer` with a 50 ms interval. On each tick it looks in `Application.OpenForms` for a visible `ReportFilterStringEditorForm`, stops the timer, and drives the form. The tick runs inside the modal dialog's message loop, and nothing guards the body. So if `DialogDriver.Find` fails, or an assertion inside the handler throws, the exception is raised on that loop rather than in the test. The form is never closed, and the test probably hangs or fails somewhere unrelated. For the new test I want to assert on the filter control while the dialog is up, so that weakness now matters.

Instead of copying the timer block again, I'll pull it into a small disposable driver. A `WhenShown<T>` factory starts it, and it wraps the fill action in try/catch. On failure it stores the exception and sets `form.DialogResult` to `Cancel`, which ends `ShowDialog` so the runner returns. `Dispose` then disposes the timer and rethrows the stored error wrapped in an `InvalidOperationException`. Because the using statement's body is only the call to `XRDialogRunner.ShowFilterStringEditorDialog`, disposal happens right after the dialog returns. The assertion error therefore reaches the test before the result assertions run. The existing cancel test moves onto the helper with the same behaviour: it records the owner, edits the filter, and clicks the cancel button.

One edge case is a dialog that never appears. The timer just keeps ticking until dispose, no error is stored, and the test fails on its result assertion instead. Another is a form of the right type that exists but is not yet visible; the visibility check keeps it waiting for the next tick. The error is stored and read on the same UI thread, so no synchronisation is needed.

The new test creates a bare `XtraReport` with an empty `List<Product>` as its data source and `"[Price] > 1"` as its filter. It opens the editor through the overload that takes no owner form. Inside the dialog it asserts that the filter control shows three columns, presumably the properties of `Product`. It then adds an `=` condition with the value `?missing` and presses the accept button. Afterwards it should pin down `DialogResult.OK` and the exact string `"[Price] > 1 And [Name] = ?missing"`. That shows the column list comes from the report's own data, and that an undeclared parameter survives in the stored filter.